The pipe-row code on the card is hard to read because its local names say the wrong thing. A variable called valueToWrite holds the value already on the card. A property variable named for altitude is used to clear the S_vv and S_va distance fields. Names built from "DiamV" hold the Diam_i key. In one method, HVAlev actually holds H_vv. Comments have to warn readers about each of these mismatches. I want names that match what they hold, so the code can be read without those warnings. Behaviour must stay exactly the same.

Today there are three parts. The first checks the drawing's Altitude against H_vv and H_va. It reads each card value into valueToWrite and shows a message when that value is non-empty and differs from Altitude. After that, the same block reuses the name AltitudeProperty to clear S_vv and S_va. ReCalculateCardRowToVA and its mirror method each read Diam_i, Diam_v and one height from Data. They build a diameter from whichever diameters are numeric, subtract it in metres from the height, and write the result into the other height field. Then they empty the source height and its distance and call ReCalculate.

The trouble is the naming. DiamVLygis is the key "Diam_i", DiamVLygis_show is "Diam_v", and then diamV holds Diam_i while diamVLev holds Diam_v. In the VA method, HVAlev holds H_vv. The file has comments that only exist to say "diamV holds Diam_i" or "this variable holds the value currently on the card". That shows the names have already confused people. The "_show" and "Lygis"/"Sugis" suffixes are also unclear to me and add nothing.

I could improve the comments instead, but names that match their contents make those comments unnecessary. So I rename. In the comparison loop, valueToWrite becomes currentCardValue. In the clearing block, AltitudeProperty becomes DistanceProperty, because it touches S_ fields. The key strings become DiamIKey, DiamVKey, HVVKey, SVVKey, HVAKey and SVAKey. The read values become diamI, diamV, and HVVlev or HVAlev to match the field actually read. The boolean flags become diamIOk and diamVOk. In the VV method, HVAlev already reads H_va, so it keeps its name. With the names fixed, I drop the comments that explain the old mismatches. The comments about the diameter rule, the halving and the decimal count stay.

I have to be careful that the rename does not reorder anything. Today diamVOk is tested first and sets i from Diam_i, then diamVLevOk sets j from Diam_v. After the rename, diamIOk must still feed i and diamVOk must still feed j. That keeps i - j and the midpoint the same. I also keep the non-short-circuit | in the outer test and the && in the midpoint test exactly as they are. The decimal count still comes from the source height string. The three SetValue calls keep their order: clear the source height, clear its distance, then write the target height. These are local renames only, so no public member or Data key string changes.

Related code in other dialogs has the same problem. Pipe diameter locals called sklendesDiamLaisValy hold Diam_isor. A flag named nera receives the success result of ToMyInteger. There is also a bare d flag and a loop variable called singleClass. I rename those in the same spirit, along with a few small clean-ups nearby, so the diameter naming is consistent wherever pipes are read.

A test should pin down that nothing changes in behaviour. Take a card row with Diam_i 110, Diam_v 97 and H_vv 12.35, and recalculate it to VA. H_va must get the same formatted value as before, with H_vv and S_vv emptied. The mirror case should work the same way from H_va. Cases with only one numeric diameter, and with a non-numeric height, should also match the current results. The mismatch message should still show the card value and the drawing value in the same places.